The start-with-Windows option sometimes does nothing because the machine's Run registry key can't be opened, for example when it does not exist. Separately, the records list no longer loads when its tab is selected. Both should work reliably.

Right now the constructor calls OpenSubKey on the HKLM Run key with write access. When that key is missing, OpenSubKey returns null without throwing, so key stays null and the start-with-Windows read and write is quietly turned off. CreateSubKey opens the key writable and creates it if it is absent. Lacking rights still throws, gets logged, and leaves key null, which is the behaviour the summary comment describes. I'll update that comment to mention that the key is created if missing. The code that uses key probably already checks for null, but that is worth a quick look.

The switch that runs BindData on case 4 is probably keyed on the selected tab index. The tab order seems to have moved, so the data tab is now at index 3. I'll change it to case 3. Cases 0 and 6 need checking against the current tab layout too. A test should confirm that selecting the data tab triggers BindData.